The dive map scene is out of step with the rest of the project. Its Start still calls the old game-time helper for the time scale, when the other scripts now use SelnobexTime. A danger dive that mutates into a hidden door resolves to the old Death stage type instead of NightmareDive. The final deep stage icon gets no sprite. The map should compile against the current shared API and show its special stages correctly.

Right now Start resets the time scale through TaknTime.SetTimeScale(1.0f). Elsewhere, SpikeBallAct, BuffMgr, DiveSkillManager and EnemyManager are moving to SelnobexTime, which has a SetTimeScale that sets Time.timeScale. I switch the call to that. In map generation, when a DangerDive cell rolls at or below DANGER_MUTATE_DEATH_RATE, it becomes DiveStageType.Death and then adds 100 to mark the hidden door. The stage type enum probably now names this stage NightmareDive, so I use that. I still need to check that whatever decodes types of 100 and above maps NightmareDive+100 back correctly.

The last dive rect's StageIcon is set with SetStageIcon(DangerDive, last row, 0) and no sprite. I pass m_TypeSprite[(int)DiveStageType.DangerDive] so the icon matches the other cells. This assumes SetStageIcon now takes a sprite argument and that m_TypeSprite is indexed by enum value. Other SetStageIcon call sites probably need the same treatment. A test should check three things: a forced mutation yields NightmareDive plus 100, the final icon shows the danger sprite, and the time scale is 1 on entering the scene.